With the actor and messaging rework, the bare name `Messages` in the project-list view model no longer reliably means the service message namespace. Its four error and warning log calls (thumbnail loading, thumbnail refresh, opening a project, selecting a project) need to keep compiling and keep logging at the same severities, unambiguously.

The view model logs through `_actorSystemService.Log` with `Messages.SEVERITY.Error` or `Messages.SEVERITY.Warn`. These calls sit in the catch blocks of GetProjectInfoThumbnail, RefreshProjectInfoThumbnails and the open-project path, and in the null check on `_selectedProjectInfoThumbnail.ProjectFolderPath` in UpdateSelectedProject. The bare `Messages` relies on the file's usings and on nothing else in scope carrying that name. The new actor code puts its message types in `RalroNex.Services.Messages`. That namespace is probably where `SEVERITY` lives too. Something introduced with the rework probably also brings another `Messages` into reach, so the short name becomes ambiguous or binds to the wrong thing. I still need to confirm what that second `Messages` is.

Since the class sits in `RalroNex.ViewModels`, writing `Services.Messages.SEVERITY` resolves through the enclosing `RalroNex` namespace. That names the intended type without a new using or an alias. An alias would also work, but it adds a second name for the same thing. The file already qualifies `Services.Utils.Helpers` the same way, so this fits. Only the qualifier changes; the severities, the message texts, the `return null` in the thumbnail getter and the dialog hiding after a failed open stay as they are. Other view models that use the bare `Messages.SEVERITY` probably need the same treatment. The build is the real check here. A test could cover that a failed project open still logs at Warn and still hides the generic dialog.